Two media forms accept input they should refuse. A new Media Event Type can be created with a name that is already taken or with a date format that cannot be used, and a media route can be saved with only a URL and no subnet. Both forms should reject such input. The event type form should mark every bad field at once with a clear message and stay open. The routing form should explain the problem in a "Media Routing" message and not save the route. Tests should lock this in so it stays fixed.

These are the only two rejection cases the media form tests need to cover, next to the existing happy-path test NewMediaRouteIsSaved. For the event type, I open frmMediaEventType for a new record through Main.App.OpenMediaEventType(0). I type the name of the already-saved type, which I get from SavedMediaEventTypeID() and the cache, and "%" as the date format. A lone "%" is probably not a usable format on its own. After cmdOK is clicked and events are pumped, the form must still be open. Its ErrorProvider must hold "A Media Event Type with this name already exists." on txtMediaEventTypeName and "The date format is not valid." on txtDateFormat. Checking both together pins down that validation reports every problem at once rather than stopping at the first. If the form's validation does not work that way yet, it needs to be changed so both checks run before it returns.

For routing, I add a row with the RoutingNew tool and set only MediaURL, leaving the subnet empty. Then RoutingEdit should trigger the commit. The URL ends in a fresh GUID, so the row is found without a clash with data from other tests. The save check reloads through Main.Data.MediaRoutingGet() and guards with IsMediaURLNull, because other rows may have no URL.

Message boxes are answered with OK through WindowSteps.AnswerMessageBoxes, so no dialog blocks the run. The routing test checks that a captured box starts with "Media Routing" and includes all captured texts in the failure message, which makes a wrong or missing message easy to diagnose. I still need to look at whether the routing form already validates the subnet before saving, or whether that check has to be added.